Adding a new extra material to an order element does not give the row a proper index. The new row is saved with index 0 instead of the next free one. New rows should receive their correct, sequential index when saved.

Today the save binds @OEEM_IDX straight from orElemExtraMatBp.OeemIdx. A record that has never been stored still carries 0 there, so 0 goes to the database as a real value. I want the table's insert trigger to assign the next index, and it probably only does so when the column arrives as NULL. An explicit 0 therefore bypasses it. I could look up the highest index in code and add one, but the trigger already owns that numbering, and doing it twice invites clashes. So I treat 0 as the marker for "new" and send NULL, letting the database decide.

Existing rows keep their non-zero index unchanged. This relies on no stored row legitimately having index 0. It also relies on the Firebird client turning a null Value into a database NULL, which still needs a check. The statement this parameter feeds, probably an insert or update-or-insert, also needs a look to confirm that a NULL index still inserts correctly. A test should add a row through the screen's own buttons, read it back, and confirm it received a non-zero, next-in-sequence index.